Three problems in battle results. Coins from a stage overwrite the player's unspent wheel tokens instead of adding to them, so a player who leaves the store's wheel unfinished loses those tokens after the next stage. In trap shooting, the gold-bar reward is written to the wrong result label, so it lands in a slot that does not match the screen. On the shooting range, two hits on one target board in the same frame can count twice. Tokens should accumulate, the gold total should show in the correct slot, and each board should count once per hit.

At the end of a stage, BattleSceneController stores the stage's coins with a plain assignment into Global.totalSpinTokenCounts for the current slot, then saves that value under the slot's total_spin_coin_count key. So whatever tokens were left unspent from an unfinished wheel are discarded. The fix is to add gainedCoinCountInCurrentStage to the existing count, and to replace the misleading comment with one that states the summing behaviour. Resetting the count elsewhere would be the wrong fix, because leftover tokens are meant to carry over to the next visit to the store. The trap shooting result also writes rewardGoldBarCount into scoreLabels[3]. The gold total needs to go to scoreLabels[4], with the same reveal, stop, move and fade sequence, and the comment should say that slots 2 and 3 stay hidden in this mode.

For the trap shooting test, I start the rounds with two saved tokens, as if a wheel had not been played to its end. After the results I check two things: that the gold appears in scoreLabels[4], and that total_spin_coin_count_S still reads 2. Trap shooting probably earns no coins, so this pins down that the stage's count is added to the saved tokens rather than replacing them. Under the old assignment the value would have dropped to the stage's coins.

For the shooting range, I wait until some board has doMove set, then call OnHit twice in a row on it within one frame. The hit count for its board type must rise by exactly one. The guard that stops the second hit from counting probably belongs in TargetBoardController, for example by marking the board as already hit, and that still needs a look. Whatever the guard is, it must not stop the same board from counting again when it stands up anew in a later round.